The mock Harmony platform service cannot be used to edit a user's device or to look at its keyboard locales. When an UpdateUserDeviceOperation is sent through the update path, nothing changes in the mock data, so an edited name, manufacturer or model is lost. Asking for keyboard locales throws NotSupportedException instead of completing. Both flows should work against the mock. A device update should be saved in the mock's held devices and mark the configuration as changed. A keyboard-locale request should complete with an empty collection, so these screens can be developed and tested without the real platform.

Today the update handler only understands AddNewDeviceOperation and AddDeviceBySearchResultOperation. For any other operation it fills no entries in the id map and just raises completion with that empty map. An UpdateUserDeviceOperation therefore completes without error but leaves the model untouched. GetKeyboardLocalesAsync throws NotSupportedException synchronously, so its completed event is never raised and the caller gets an exception instead of a result.

For updates, I add another branch next to the add branches, guarded so the operation's Device and its Id are both non-null. It calls a new MockDataModel.UpdateUserDevice that takes the id converted to long plus name, manufacturer and model. Putting the write in the data model keeps all the bookkeeping in one place: it updates matching devices in both UserDevices and the account device lists, keeps existing values where the update passes null, and sets ConfigurationChanged. Updates still add nothing to the id map, so the result keeps its current shape. The comment on the map should say that an update writes to the model's devices.

For keyboard locales, the catalogue has none. Raising GetKeyboardLocalesCompleted with an empty ObservableCollection<KeyboardLocale> is more honest than inventing data. The summary that lists which members don't throw has to mention it as well. The call site doesn't null-check the event handler, unlike the GetImageStoreInfoAsync change in the companion file, which probably deserves a look. Tests should cover four things: an update changes the name in both collections, null fields leave the old values, ConfigurationChanged becomes true, and a locale request completes with an empty collection and the caller's userState.